The code that builds the font replacement grid and the replacement font lists is full of explicit casts that do nothing. It casts items taken from the font-pair lists to `FontsPair`, and dictionary values to `FontInfo`, when they already have those types. This makes the code harder to read, suggests the collections are untyped when they are not, and produces redundant-cast warnings in the IDE and analyzers. I want these casts gone so the code says what it means. The grid, tooltips and replacement lists must behave exactly as they do now.

The grid-building code reads elements from the pair collections in several places. It takes `pair[0]` when a group has a single entry, and `pair0[0]` for the tooltip text. It takes `pair0[0]` again when a sub-list has zero or one items, and again in the branch that skips empty sub-lists. Each time it wraps the element in `(FontsPair)`. The loops over `ReplacedFonts.Values` already declare the loop variable as `FontInfo`, but they still pass `(FontInfo)kvp` to `SetItem`. Further down, the font-list builder casts `vp` to `FontsPair` before reading `ReplacedFonts`, and casts `kvp1.Value` to `FontInfo` even though the loop variable is typed `KeyValuePair<string, FontInfo>`.

These casts look like leftovers from when the collections held plain objects. They are probably generic now. Elsewhere in the same method the code already reads `vp.ReplacedFonts` with no cast, which points the same way. So the casts are identity conversions. They add noise and hide the real types from a reader. I'm dropping them rather than switching the locals to `var`, because keeping the explicit `FontsPair` and `FontInfo` declarations documents the element types at each use.

The one thing I have to verify is that each source really is statically typed. That means the indexers on `pair` and `pair0` must return `FontsPair`, and `vp` must be a `FontsPair` in the font-list method. If any of them turned out to be `object` or a base type, removing the cast would fail to compile rather than misbehave at runtime, so the build is the real check. I'll confirm those declarations before finishing. No other file needs to change.

Behaviour should be identical. The existing guards, such as the `pair0.Count == 0` continue and the `pair0.Count == 0 || pair0.Count == 1` branch, are untouched, as are the tooltip formatting and list sorting. A test, if I add one, should pin that a group with one pair and a group with several pairs produce the same `_GridControls` entries and tooltip strings as before. It should also check that the `FontInfoList` built from `ReplacedFonts` sorts the same way. Mostly I'm relying on a clean build with the redundant-cast warnings gone.